The "Import" action's Execute event is wired to a handler called loadGraded_Execute. That name points to a different feature, so readers get the wrong idea about what runs when the action fires. Give the handler a name that matches the loadClass action it belongs to, with no change in behaviour.

The controller creates a SingleChoiceAction with id "Import1", stores it in loadClass, captions it "Import" and subscribes loadGraded_Execute to its Execute event. The handler starts from View.ObjectSpace. Elsewhere the code calls loadClass.DoExecute(loadClass.SelectedItem), which raises the same handler. The "Graded" name is probably left over from a similar controller and doesn't describe what happens. Renaming the handler to loadClass_Execute follows the usual action_Event naming and matches the field.

I considered leaving the name and adding a comment, but the event wiring itself would still be misleading, so a rename is better. The handler is private to this class, and the subscription in the constructor is the only other place the name needs to change. I still need to search the project for any other references to loadGraded_Execute. No test is needed beyond checking that the build passes and that the Import action still runs the same handler.